On tall stages the play window covers only part of the board. When a row match forms on the window's bottom row, cubes of the same colour in rows below the window still count toward it, so the match can be judged wrongly. Only cubes inside the visible window should take part in matching. A regression test should cover this.

In GameEngine the match checks count same-type cubes along the row axis in both directions from the cube being tested. The forward scan stops at CurrentWindowStartRow + VIEW_WINDOW_SIZE_ROW. The backward scans in both places run while k or i is at least 0, so they go past the window start into rows the player cannot see. There are even comments saying so, which makes the lopsided bounds look deliberate. They are still wrong: a cube below the window can join a run that starts on the window's bottom row. The fix is to bound both backward loops at CurrentWindowStartRow, which matches the forward bound, and to drop those comments. I leave the column-direction scans as they are.

The test uses stage 20, which the test comment describes as 19 rows high with a window opening at row 10. It asserts CurrentWindowStartRow is 10. It then sets type 2 on cubes at (10,0), (10,1) and (11,2), and on (9,2) and (8,2) just below the window, using NotifyCubeTypeChangedNoCheck. It swaps (11,2) down and checks that the swapped cube clears. It also checks that (9,2) is still type 2, so nothing outside the window took part in the match.